In the camera thread's run method, the delegate that closes the form on failure is named as if it saved a bitmap. It is used when no camera is found, when the camera fails to open, when the camera is unplugged, and when an exception occurs. The misleading name makes the error paths harder to read and invites mistakes when someone later adds a real save step. The variable should be named for what it does, with no change in behaviour.

OpenCameraThreadRun builds one MethodInvoker that wraps CloseForm, but the local is called methodInvokerCallSaveBmp. Every early exit passes that local to this.BeginInvoke so the form closes on the UI thread: the "no valid camera" branch, the failed open, the unplugged-camera branch inside the loop, and the catch block. A reader who sees "SaveBmp" at those call sites would reasonably think a picture is being saved on failure, which is the opposite of what happens. The name probably dates from a save-bitmap invoker elsewhere, but that is only a guess and doesn't matter here. The fix is to rename the local to methodInvokerCallCloseForm, matching the method it wraps.

I keep this to a plain rename rather than reworking the exit paths. I won't pass CloseForm straight to BeginInvoke or restructure how the flags paiWanYiZhang and isClose are set. The goal is clarity without touching the control flow, the threading, or the order in which the flags are set before each close. The variable is local, so the rename stays inside this method, and I need to update all four BeginInvoke uses so none still points at the old name. The compiler will catch any I miss. There is nothing new for a test to pin down. The existing behaviour still has to hold: each failure path shows its message and then closes the form through BeginInvoke.